In the multiwell plate view, wells show the wrong artwork: hovering the mouse over a well shows the focused/selected graphic, and a focused or selected well shows the mouse-over graphic. Each state should show its own image so users can tell hover apart from selection.

At present the initialisation loads each well state into an SvgGraphic from a resource stream, but two of the pairings are crossed. wellFocusSelected is built from Properties.Resources.well_mouseover, and wellMouseOver is built from Properties.Resources.well_focus_selected. Whatever draws the wells therefore picks the right field for the state and still gets the wrong image. The other states (active, deactivated, disabled, mouse-down) and the two plate panels map to resources whose names match their fields, so they can stay as they are.

The fix is to point each of the two fields at the resource its name describes. I could swap the fields where they are used when drawing instead, but that keeps the names misleading, so fixing the mapping at its source is cleaner. The resource names probably describe their contents correctly, but I still need to open the two SVGs to confirm that. A test should load both fields and check that each matches the bytes of its matching resource, and that the hover and focus states render differently.